The MD5 hash tower's firing arcs can get out of step with the creeps they belong to. An arc may then point at the wrong creep, or reading the lists may go past their end. Each arc should always stay tied to its own creep.

The firing loop adds the creep to hitCreepList and arcCreepList and then calls AddArc(creep). AddArc sets up the sprite and animator and appends them to arcAnimatorList and arcSpriteList. Later code reads these three lists together by index. The creep entry goes in before AddArc runs. So if AddArc fails partway or returns before its own appends, which I still need to confirm in its full body, arcCreepList grows by one and the other two do not. From then on every later index pairs a creep with another creep's sprite. The existing comment already says the lists must line up, but the code only gets that right when AddArc runs to the end.

I'll move the arcCreepList append into AddArc, right beside the animator and sprite appends, after animator.target is set. Then the three lists grow together or not at all. I could instead have AddArc return a bool and let the caller add the creep on success. That spreads the same rule over two places, so I'd rather keep it in one. hitCreepList stays in the caller, since it tracks hits and not arcs. I should check that nothing else calls AddArc and adds the creep itself, because the creep would then be added twice. A test should confirm that the three arc lists have equal counts after each firing, including the case where arc creation does not finish.